When a group company runs its internal summary, the check for members missing an investment ratio (tzbl) looks at every row in jtcyqkb for that year, including rows that belong to other groups in the same database. As a result, another group's incomplete member data can wrongly block this group's summary and reopen the member screen. The check should only consider the current group's members.

Right now the query selects p_qydm from jtcyqkb where p_nd equals the previous or statistics year and tzbl is empty or null. It does not filter on the group at all. Because of that, ExeSqlForString returns a value whenever any group in the database has an incomplete row for that year, and the summary is blocked. The fix is to add a condition that p_qydm equals the current group's code, Global.gstrQydm. I'll pass it as a parameter through ExeSqlForString instead of concatenating it into the string, even though the year is still concatenated. The same unscoped query also exists in the other summary entry point, the one that uses GetSqlYear, so that copy needs the same change or the two paths will behave differently.

A test should cover this: one group has a member with a complete ratio, and another group's member row in the same year has a null tzbl. Running the group summary should show no message box and should open GroupReportSummaryForm. The existing tests for a missing ratio within the group itself should still block the summary.